The production management report fails when a furnace had no ore charges on the day or in the month so far. The ore yield row ("Rend. Minério (%)") divides by the ore total, and a zero total makes the whole report throw instead of listing the furnace. A furnace with no ore loaded should still get its row, with a yield of zero for that period.

Right now the "Rend. Minério (%)" row takes QuantidadeGusaDia (or QuantidadeGusaMes), subtracts the scrap from RecuperarTotalSucata scaled by 0.8, and divides by total for the day or totalMes for the month. Both are decimals, so when a furnace had no ore charges the division throws DivideByZeroException and report generation aborts, presumably because total and totalMes come from the ore charges, though I still need to confirm where they are summed. The charcoal case already survives, but ore does not.

I'm guarding each figure separately: if total is zero the daily value is 0, and if totalMes is zero the monthly value is 0. A day with no ore can sit inside a month that has some, so the two cases must stay independent. Reporting 0 matches how the other rows read better than skipping the row or showing a blank. I'm leaving the existing formula alone, including where the ×100 falls inside each expression. The test should delete the ore charges with QuantidadeCargaMinerio = 1500 alongside the charcoal ones and still expect two rows for Dia2.